Starting a new game leaves the try counter showing whatever it had before. It should restart from the configured move limit, or 0 when no limit is set, so that each game's attempt count is accurate from the first guess.

In NouvellePaartieToolStripMenuItem_Click, the handler picks a fresh Nombre from Max and clears tbprop and tbverdicte. It also writes Nbcoups into tbverdicte.Text, which is a slip: that value is overwritten by the empty string two lines later, and nbTry is never touched. So the counter carries the previous game's value into the new one, which is what the comment describes as "keeps its value". The fix is to send Nbcoups to nbTry.Text instead. Nbcoups probably holds the limit, or 0 when none has been set. I will update the comment to say the counter restarts from the limit.

The test should play a couple of wrong guesses with text left in tbprop, start a new game, and expect tbprop and tbverdicte empty and nbTry at "0". Then it should set a limit of 3, guess once, start again, and expect nbTry back at "3". How the limit menu stores Nbcoups still needs a look.